The accounts view has four small faults. A follow-up call created on a Saturday is scheduled for Sunday, not the next working day. If an attachment file cannot be read, the error escapes instead of being logged. Searching accounts by text sends the request but never shows the results. When no accounts are cached yet and a command is requested, the view can skip fetching because the change count has not moved, leaving nothing to show. Each of these should behave sensibly: Monday scheduling, a logged failure, visible search results, and a real fetch when the cache is empty.

Taking the scheduling first: the follow-up start is normalised to 10:00 on the creation day. Friday adds three days and every other day adds one. That makes Saturday land on Sunday, even though the comment's stated intent is the next working day. I add a Saturday case that adds two days. Sunday's one day already gives Monday, so the rest of the branch stays, and the comment is updated to match. A test should confirm that Friday, Saturday and Sunday all land on Monday at 10:00.

In the attach path, File.ReadAllBytes runs before the try block, so a locked or missing file throws straight out of the handler. I wrap just the read in its own try, log through mainForm.GetLogger().LogException with the "AccountsControl.AttachFile" source, and return early so no AttachmentBinary is built from a missing buffer. I keep it separate rather than moving the read into the existing try, so the later request handling and its error path stay as they are. The search-by-string call builds a CRM_AccountControlRequest and throws the response away. I capture it and, when it and its Items are non-null, assign Items to AccountsBindingSource.DataSource. A null response leaves the current binding alone. I still need to check that Items is the right shape for that binding source.

The refresh check returns early through RefillByOptionalCommand(accounts) whenever the stored change count is at least the server's. If accounts is still null and an optionalCommand is pending, that refills from nothing. I tighten the condition so the shortcut applies only when accounts is cached or there is no optional command. Otherwise it falls through to a fetch. The stored-12, server-12 case with a populated cache still sends no request, and a test should cover both that case and the null-cache-with-command case.